The list view's second sorter property, the one used for columns whose cells are all numbers, is called ListViewItemSorter2. The name says nothing about its purpose and reads like an accidental copy of ListViewItemSorter. It should have a name that says it sorts numerically, so that forms setting up list views read clearly. Sorting behaviour must stay exactly the same.

ListViewExt keeps two comparers. ListViewItemSorter, inherited from ListView, sorts by text. ListViewItemSorter2 is an auto-property of type IComparer that the column sort picks when every row's cell in the clicked column parses as a double under the current culture. The sort casts whichever comparer it picks to ListViewColumnSorter and returns early if that cast gives null. The "2" suffix hides all of this, so I'm renaming the property to NumericItemSorter, which states its role. I'm keeping the type as IComparer and leaving the selection logic alone, because the only goal is clearer naming. I'm also updating the class summary, which names the property.

Since this is a public property, every assignment has to change with it. ZoneMonitorForm_Load sets it on lvZonesByGroups and lvZonesByVisit, and those lines need the new name. I'll also search the rest of the project for any remaining ListViewItemSorter2 uses, including any designer files that might set it. A compile is the real check here. A quick test could confirm that a column containing only numbers still sorts numerically through NumericItemSorter and that clicking it again still reverses the order.